Printing a grid report goes wrong in two ways. First, when the source DataGridView has hidden columns, the printed columns get the wrong alignment and width, because the formatting is taken from the wrong grid columns. Printing should match each printed column to the visible grid column it represents. Second, when the user asks for several copies in the print dialog, far more pages come out than requested, since each copy pass is itself sent with the chosen copy count. Asking for N copies should produce exactly N copies.

The style-building code creates a DataGridTableStyle from a binding source over MyTable and then walks MyStyle.GridColumnStyles by index i. For each style it reads alignment and width from MyDataGridView.Columns[i]. The existing comment already admits the catch: hidden grid columns are not copied into the table, so style column i matches grid column i only while every column is visible. Once a hidden column comes before a visible one, every later style takes its formatting from the wrong column. It never indexes past the visible set, though. I'll keep a separate cursor, GridColumnIndex, that skips columns whose Visible is false before each style is filled in, and moves forward once after use. This keeps the i-th style tied to the i-th visible column. The loop still runs over GridColumnStyles.Count, and I assume that count equals the number of visible grid columns, so the inner skip loop never runs off the end. That assumption depends on how MyTable is built, and I should check it. I'll also rewrite the comment to describe the new mapping.

The copies bug is in the print loop. It runs j from 0 to dlgPrint.PrinterSettings.Copies and calls Print once per pass, resetting the page, row and header state each time. But PrinterSettings.Copies is still set, so the printer probably repeats every pass that many times too, giving roughly N×N copies. Dropping the manual loop would lose the per-copy reset that the comment explains. So I'll save the count in CopyCount, set Copies to 1, and loop CopyCount times. Whether Copies should be put back afterwards for the dialog's next use is worth a look.

Tests should cover a grid with a hidden first column and a hidden middle column, checking each printed style's width and alignment against the right visible column. Asking for 3 copies should give exactly three passes, with no extra copies from the driver.